Granted applications list missing entries: when a user is given rights directly on an application, that application should appear in the user's granted-application dataset with those rights in its priv column. Today such grants are not reflected, so users lose access they were given.

Right now the method adds a priv column of type long only when the table lacks one. It then asks GetPrivilegeDataSet for the user's entries using the product id taken from the user (the IUser's ProductId, or 0). Entries on applications are stored under the eCTD product, 1, when they are granted. So when the user's product id differs from 1, the lookup probably misses the application entries entirely. I'll pass 1 instead of reading it from the user.

The second problem: when the source query already returns a priv column, the tree treats it as a constant column. It may be read-only or have another type. Writing per-application rights into it would then fail or be coerced. In that case I'll clear ReadOnly and set DataType to long. I expect changing DataType to work only while the column holds no data, so this still needs a look.

The test should grant Read|Update on a fresh application under product 1. Before the grant, the application must be absent from the list. After it, the application must appear with exactly Read|Update in priv.